Several identifiers in the tournament code are misspelled. In CTournamentGame, the private methods that add and delete a match request are spelled "Reguest" instead of "Request". The misspellings make the code harder to read and search, so they should be corrected without changing behaviour.

CTournamentGame has two private helpers, SendAddMatchReguest and SendDeleteMatchReguest, each taking a match ID and returning early when it is null. The start-up path calls the add helper with a freshly built m_MatchID. It then sets MatchFoundMessage.Listener to a lambda that deletes the old ID, adopts message.MatchId, and adds it again. The "g" for "q" typo is cosmetic, so the fix is a plain rename of both declarations and their three call sites in this file. Because both methods are private, the compiler will catch any missed reference in this class, and nothing outside it can call them.

This belongs with a wider spelling cleanup of the same kind, such as _PositnionOffsetY, ChildnTransform, CurrentHystory and m_IsConmlete. m_IsConmlete is a public field, so its other references probably need updating, and serialized data keyed on the old field name still needs a look. No behaviour changes, so a successful build is the main check, along with the add/delete sequence still running when a match is found.